The test level is out of step with the real game. In the game the camera follows the player, but in the level the camera stays at the world origin. Player bullets also collide with area triggers such as the combat room, so notes fired across those zones are stopped. The level tests should aim relative to the player the way a player does, and they should check that fired notes travel through the area triggers.

The mouse helper in the level tests maps world offsets to screen pixels. It assumes 108 pixels a unit and puts the camera's centre at 960,540, fixed at the origin. The aiming test therefore passes the player's stopped x position so it can aim straight up. The scene setup is changing so that the camera is a child of the player, which matches how the game behaves. Once that happens, the middle of the screen is the player, and aiming 3 units up means Mouse(0, 3). Keeping the stopped x offset would now tilt the weapon. I'm updating that call and its comment, and I'm renaming the test to say it aims around the player.

The area triggers are going onto the Ignore Raycast layer, and that layer is set to ignore collisions with PlayerBullet, so notes should pass through them. I want a test that checks this through real play rather than by teleporting the player. The player holds Move right for 115 frames to walk into the combat room, releases, aims 3 units right, presses Attack and waits 5 frames. Then I look up "Note1(Clone)" and assert that it exists and that its x lies between 11 and 14. That range is near the room's centre at 12, and a note that the trigger had stopped would probably not reach it. The bounds stay loose because the walking distance is only approximate.